Once an "Optimizar todo" run finishes on the tweaks page, the profile list is refreshed by a second routine that repeats what the normal profile load already does. Any later change to how profiles are built, logged or selected has to be made twice, and the two copies can drift apart. After a run, the page should refresh the same way it does when it first loads.

In the `finally` block of the run, I clear `_running`, re-enable `ProfileList` and `AskRestoreCheck`, set `RunStatus` to "Listo." and then call `RefreshProfilesAfterRun`. That method saves the selected key, falling back to "competitivo". It nulls `_selected`, rebuilds `_profiles` through `OptimizeProfileService.Build()` and logs any failure. It then resets `ItemsSource`, selects by key with index 0 as fallback, and calls `ShowProfile`. This is probably the same work `LoadProfiles` does at startup. I'll delete the copy and call `LoadProfiles` directly. I'm not adding a "refresh" flag, because that would only move the duplication.

Before doing that I need to check `LoadProfiles` itself. It has to keep the current selection by key and not always jump back to the default. It has to survive a failing `Build()`, and it should not reset anything else on the page, such as the restore-point checkbox. The ordering comment stays, with the new name: `_running` must be false before the reload, or `ShowProfile` returns early and the page keeps the old pending count. A test should run a profile and then check two things: the same profile stays selected, and its pending count is updated.